The pulse collection has check-then-act races. When two threads add pulses with the same name at the same time, both can pass the duplicate-name check. Then both pulses get built, or the name table throws something other than the intended "pulse already exists" error. The index getter has a similar gap. It compares the index against Count before taking the collection lock, so a concurrent change can let an out-of-range index through to the list. We want the duplicate-name and index-range checks to agree with the state they guard, so callers always get the documented errors under concurrent use.

Both Add overloads in the pulse collection validate their arguments first. Then, outside PulseCollectionLockObject, they check _pulseNameLookupTable.ContainsKey(name) and throw PulseAlreadyExists. Only after that do they enter the lock to construct the ImaqPulse and append it. Two callers with the same name can both see the name as free and then race inside the lock. The second one then builds a pulse that should never have existed, and it probably fails when the table insert hits a duplicate key. The indexer has the same shape: it tests index >= this.Count unlocked and reads _pulses[index] under the lock. A removal between those two steps turns a clean ArgumentGreaterThanCount into whatever the list throws.

The fix is to move the duplicate-name check inside the lock in both overloads. The existing comment that a duplicate throws before any ImaqPulse is constructed stays true, because the check still comes before the constructor. The index < 0 check can stay outside, since it does not depend on shared state. The upper-bound check moves inside the lock next to the list read. Count is probably guarded by the same lock object, so I need to confirm the lock is reentrant (Monitor is) or that Count doesn't lock separately in a way that matters. Widening the lock to cover the whole method is another option, but it would also hold it across the enum and argument validation for no gain.

The trigger and signal collections have the same pattern, and the same move applies there. Tests should pin these behaviours: a duplicate name still yields PulseAlreadyExists and leaves the count unchanged; index == Count still yields the greater-than-count error; and a stress test with parallel adds of one name ends with exactly one pulse and only PulseAlreadyExists failures.